In the loop that sums the tail's torque, the two values read from each part's FAR data are called localForce and localTorque. The names suggest part-local coordinates, which they need not be, and that invites a wrong frame conversion. Rename them to say they come from FAR, with the result unchanged.

Inside the loop, for every part that has FAR data and is not ShieldedFromAirstream, the code reads two Vector3 values by reflection via force.GetValue(e.far) and torque.GetValue(e.far). It then adds the cross product of (target minus the rigidbody's worldCenterOfMass) with the force, minus the torque, into torqueSum. That cross product uses a world-space lever arm, so the force is probably meant to be in the same frame. Calling it "local" suggests a part-space vector that still needs transforming, which is misleading. The honest description is that these are the values FAR reports, so farForce and farTorque fit better.

This is only a rename. The loop-scoped variables and the one expression that uses them change, and the arithmetic, the sign of the torque term and the skip conditions stay the same. Nothing outside the loop refers to these names, so nothing else has to change. Any existing test on torqueSum should pass unchanged, since the behaviour is identical.